The column-mapping view misbehaves when it is reused. Giving it the same frame twice makes its visibility handler run twice. Giving it a second payload stacks extra DataType and ConnectionInEdit change handlers, and Close removes only one of each. After a switch to a different object, the Column Name and Data Type fields still point at the first object's properties. An object whose active-consumer value is empty can also make the payload step fail. Repeated frame and payload assignments should leave exactly one live subscription each, with adapters for the current object. The sibling database views need the same fix.

Today the ViewFrame setter calls the base setter and then subscribes ViewFrame_VisibleChanged on the new frame. It never detaches from the frame it held before. If the same frame is assigned again, it is subscribed twice. If a different frame is assigned, the old frame keeps calling into this view. The payload path has the same pattern in two places. It attaches ObjFrameDataTypeAdap_PropertyChanged whenever the active consumer is ColumnMapping, and it attaches ConnectionInEditAdap_PropertyChanged whenever the parent has a ConnectionInEdit property. Nothing is removed first, so each repeated payload adds another handler, while Close removes only one.

The adapter fields have a related problem. m_ColumnNameAdap and m_DataTypeAdap are created only when null. A second payload for a different core object therefore keeps StringPropertyAdapters that wrap the first object's container entries. The ColumnMapping branch writes values through those stale adapters. I plan to null both fields before the base object is replaced, but only when the incoming payload is a different reference from BaseCoreObject. If the same object comes back, the existing local adapters and any edits in them stay as they are. A different object gets fresh adapters.

For the subscriptions, I will pair each += with a -= on whatever the field or frame currently holds, just before it is replaced. Another option is to track a "subscribed" flag, or to leave all cleanup to Close. A flag adds state that can drift out of sync. Close cannot fix handlers that were stacked earlier, or handlers on adapters the view no longer references. Removing with a newly constructed delegate works because .NET compares delegates by target and method. Removing a handler that is not attached does nothing. That means the detach can run unconditionally whenever the field is non-null.

Some edge cases need care. The DataType detach happens before the ColumnMapping check. When the new payload is not in ColumnMapping mode, the handler is dropped, but m_ObjFrameDataTypeAdap still references the old adapter. Close's later removal is then harmless. In the ViewFrame setter the detach reads ViewFrame before the base setter runs, so it targets the outgoing frame. Assigning the same frame again ends with exactly one subscription. Separately, the ActiveConsumer check casts PropertyValue straight to ActiveConsumerView. If the adapter exists but its value is null, unboxing throws. I will add a null check on PropertyValue before the cast so that case falls through without seeding.

The sibling views use the same reuse patterns. Two of them probably have the same adapter-reset and DataType/ConnectionInEdit issues. The where-statement view has the frame and ConnectionInEdit issues and the same unguarded ActiveConsumer cast. They should get matching treatment so the views stay consistent. I will also replace the existing comments that describe the duplicate-subscription and adapter-retention behaviour, because they would no longer be true. Close probably needs a look to confirm it still detaches from the adapters and frame that the fields hold last.

Tests should pin down several behaviours. Assigning the same frame twice and raising VisibleChanged should invoke the handler once. After a frame is swapped, the old frame's event should no longer reach the view. Setting the same ColumnMapping payload twice and then changing DataType should fire ObjFrameDataTypeAdap_PropertyChanged once, and likewise for ConnectionInEdit. After Close, neither should fire. Switching to a second core object should produce adapters bound to the second object's properties. A payload whose ActiveConsumer value is null should complete without an exception.